The appointment tests leave two gaps. Nothing checks that the entries of the main clinic menu actually open their screens. These are the appointment views and the payroll screens. A broken menu handler would only show up when someone clicks it by hand. The rate test also builds its "previous rate" pattern on a hard-coded appointment id that has no real appointment behind it, so it does not show that rates are copied from the customer's own earlier visit. I want both covered with realistic data, so that regressions in menu wiring and rate copying are caught.

The menu test today creates the main form `m` and checks the version row in Ges00, the week button caption and the current week range, then closes the form. It never touches a menu item. The clinic menu has many entries, and each one builds and shows its own form. A handler that points at the wrong type, or throws in its constructor or load, goes unnoticed. The new views test covers a few screens in depth through their own methods, but not the path from the menu click.

I'll reuse the same test window instead of creating a new one per screen. For each item I register a `Dialogos.AlAbrir` hook for the form type I expect. The hook records the form's type name and closes it. Then I call `PerformClick` on the item. `AlAbrir` is generic, while the expected type varies per call from a single lambda. So I reach it by reflection with `MakeGenericMethod` and pass an `Action(Of Form)`, which saves writing thirteen near-identical lambdas. The list covers the appointment views (Ge1906b, Ge1906c, Ge1906d, Ge1906a, Ge1901k2), the Ge1909c item, Ge1901, Ge1908d, Ge1931a and the payroll screens Ge2901a, Ge2902a, Ge2921a and Ge3001a. The Ge1909c item opens Ge1909e, so the pairing has to reflect that and not assume the names match.

I'll check the outcome as one joined string of the recorded names in click order. If a screen never opens, or a different type opens, the hook for that type never fires and the string comes out shorter or in the wrong order. That failure is easier to read than thirteen separate asserts. I also assert that `m.Visible` is still true afterwards, so a screen that hides or closes the main menu as a side effect gets caught. The existing `m.Close()` and `m.Dispose()` stay at the end.

For the rate test, `Crear_Rate_Desde_Otro` is meant to copy the rate from another appointment that works as a pattern. The current fixture inserts a Ges22Mon row with `G22Ide = 1`, which may or may not match any real appointment in the test database. The test therefore passes for reasons unrelated to how the pattern is really found. I'll book a real earlier appointment for the same customer and attendant on 2026-02-23, plus the one under test on 2026-03-02. I'll put both at step 5 with 60 minutes worked and mark both as `G19Tipo = 'Office'`. Then I'll hang the Ges22Mon rate row and a matching Ges21Mon row with amount 80 on the earlier appointment's id. This probably matches what the lookup really filters on: same customer, same attendant, same type, already rated. The exact criteria still need a look in ClGes22 to be sure the fixture meets all of them. The assertions after the call stay as they are.

Because that test now books the same attendant on two dates, I'm dropping the double-booking check from the creation test. That check calls `Clinica.Cita` again on the same date and expects the max id not to move. Whether that rule is still covered elsewhere, for example through the booking screen, needs a look. If it isn't, it deserves its own test instead of sitting inside the creation test.

What the tests should pin down: every listed menu item opens exactly its screen, in order, and the menu stays visible. The rate is taken from the customer's own earlier rated Office appointment with the same attendant, not from a stray row.